When today's next alarm comes due, the main window's notify timer should fire it by launching the alarm executor next to the app, and afterwards disable that alarm unless it is recurring. Right now this path is not reliably covered, so a regression could silently leave one-shot alarms enabled or recurring ones turned off. Please make this behaviour dependable and covered by tests.

MainWin keeps a timerNotify, a nextAlarmUp index and an AppPath, and has a timerNotify_Tick handler that runs SDAlarmExec.exe from AppPath for the due alarm. What I want pinned down is the full sequence. When the window is shown with a single alarm set for today a few minutes ahead, the timer is enabled, its Interval is positive and within a couple of minutes, and nextAlarmUp points at that alarm's id. Calling the tick then leaves Enabled false for a one-shot alarm and true for a recurring one. The production side probably still needs checking: whether the tick really flips Enabled, whether it writes it back to the alarms table, and whether SDAlarmExec.exe is copied next to the built app so AppPath resolves.

I'll put both cases in one test by looping over recurring false and true, building a fresh window each time. Near midnight, "now plus three minutes" would spill into tomorrow. To avoid that I wait out the last two seconds of the day and clamp the alarm time to just under a full day. The test also asserts the executable exists, so a missing copy fails clearly instead of as a launch error. It needs System.Threading for the sleep.